Comments in the data readers still carry internal ticket and version tags ("ADP-357", "VAC-270", "(1.2)"). These point to an external tracker that readers of the code can't rely on. The comments should explain the code on their own, so the tags should go and only the explanations should remain.

In this reader, the long comment before the ISNULL comparison starts with an "ADP-357:" prefix. That comment explains why SQL Server treats a value as either null or 0, and why ISNULL(X,0) works in one direction only. The AggregationRule.Replace case has a one-line comment that says only that a ticket, VAC-270, exists for the casting issues. The first comment is useful apart from its prefix, so I keep its text and drop only the tag. The second comment carries no explanation beyond the ticket reference, and the ISNULL comment above already covers the casting behaviour. I remove it entirely instead of rewording it.

In the other reader, the TotalCost/UnitCost comments begin with a "(1.2)" marker. I strip it there too, so the cleanup is consistent. No generated SQL, format string or control flow changes, so behaviour stays identical and no new test is needed. The existing query-generation tests should still pass unchanged.